When the operational dashboard leaves weekends out, its task running times fail in the database query. The query calls the database's dbo.DiffSecondsSkipExcluded, but the code-first model does not know that function, so the query cannot be translated. The dashboard should compute these weekday-only lengths in the database.

Today CustomDbFunctions.DiffSecondsSkipExcluded carries a DbFunction attribute in the CodeFirstDatabaseSchema namespace. Outside a query it counts the seconds itself through DateTimeHelper.DateDiffExcludingWeekends. Inside a LINQ-to-Entities query, EF can only translate the call if the store model declares a function of that name. In a code-first model nothing declares it, so the query probably throws. The context's OnModelCreating only removes the pluralizing and cascade-delete conventions and wires up navigations.

I'll register a store-model convention on the model builder, next to the existing convention lines. It runs over the EntityContainer and adds, for each DbFunction-attributed method on CustomDbFunctions, a composable, non-built-in dbo function. The parameter and return types come from the provider manifest, with nullable types unwrapped. This beats hand-writing each function in a separate convention, because new functions are picked up as they are added. A test should run the dashboard with includeWeekends false against a database and check the cycle time against the in-memory count.